A category badge that hides itself once its achievement category is completed keeps its subscription to the achievement manager after its scene is unloaded. When the player later finishes a category, the manager still calls into the destroyed badge. We want badges to stop listening when they go away, while live badges still hide when their category completes.

DisableAchievementCategoryCompleted subscribes its AchievementCategoryCompleted handler to the singleton AchievementManager's event. Nothing ever unsubscribes it. The manager outlives scenes, so a badge that is destroyed by a level load stays in the event's invocation list. The next category completion then calls into a dead object and touches its gameObject, and each trip through the menu probably adds one more stale handler. The fix is to unsubscribe in OnDestroy. I prefer OnDestroy to OnDisable because the badge deactivates itself when its category completes, and it should not drop its subscription at that point. Unsubscribing a handler that was never added is harmless, so a badge destroyed before it subscribed is fine.

The test boots to the menu and creates one badge, runs a frame so it subscribes, then reloads the menu scene so that badge is destroyed. It then creates a second badge for MULTIPLAYER and applies both multiplayer Facebook-friend achievements, which completes the category. The test asserts the new badge is inactive. Finally it reads the private event field by reflection and asserts that no handler in its invocation list targets the destroyed badge.